When the OBB base file on the device is corrupt or truncated, startup should not stall or report errors. It should fetch the file again, mount the good copy, and carry on. A test should cover this so a bad local file cannot block startup.

The existing tests in this class check normal startup paths: the device starts, files get mounted, and Host.Errors stays empty. None of them covers a base file that exists on disk but holds garbage. That case matters because a partial or interrupted write leaves exactly such a file. If the startup code only checks that the file exists, it would try to mount the bad copy and fail. How the code detects a bad file still needs a look, probably a size or hash check.

I am adding a test for this. It writes three junk bytes over BaseFile, starts the device, and waits up to 20 for something to be mounted. It then checks that the first mount is BaseFile and that its bytes now match the copy under Application.dataPath/obb. It also checks that entry 3 is still NotDownloaded, so only the broken file gets refetched, and that no errors were logged.